Fetching receipt info through a remote receipt printer sends the command as RemoteMethod.GetReceiptInfoByTransactionId. The remote method names are being brought into line with what the remote side expects, so this lookup has to send the name that side recognizes.

GetReceiptInfoHandler branches on receiptPrinter.IsRemote(). For a remote printer it builds a RemoteCommand<string> from input.PaymentKey and hands it to _remotePrinterCommandExecutor, with RemoteMethod.GetReceiptInfoByTransactionId as the method. Otherwise it reads from _receiptLocalDbService.GetReceiptInfo. The name GetReceiptInfoByTransactionId is odd, since the key passed is a payment key, not a transaction id. The print-confirmation handler is moving from PrintUserConfirmation to PrintConfirmation at the same time, which suggests the RemoteMethod names are being renamed together. The local-service call is already named GetReceiptInfo, so I use RemoteMethod.GetReceiptInfo and only swap the enum member. The payload stays the same.

This is only a rename. The handler still does not validate its input, and that stays a separate concern. I still need to confirm that the RemoteMethod enum and whatever dispatches on the remote side agree on the new name. A serialized enum name or value that drifts would make remote lookups fail without an obvious error. A test should check that the remote branch sends GetReceiptInfo with the payment key unchanged, and that the local branch still calls the db service.